When article marks are collected, ElWire entities record an ID and a construction ID but no detail entry, unlike other entities. Every collected mark should carry a detail, so ElWire marks should be collected the same way, taking their detail from their info entry.

In the ElWire branch I add elWire.ArticleMarkInfoID to articleMarkIDs and elWire.ConstructDivisionID to constructDivisionIDs whenever the ID is above 0. Nothing goes into articleMarkDetail. If these lists are read side by side, probably by index, then every ElWire shifts the details of later entries, or the detail list simply comes out shorter. An ElWire has no ArticleMarkDetail of its own, so the natural source is the info it points to. I look it up in this.ArticleMarkSetting.Infos by that ID and add a clone of its Detail. Cloning keeps later edits from changing the shared setting.

The condition stays "any ID above 0". The lookup can return null, so in that case I add a fresh ArticleMarkDetail, which keeps all three lists the same length. I still need to check that the Infos indexer returns null and does not throw for an unknown ID. A test should cover an ElWire with a known info, where the detail is an equal but separate object. It should also cover one with an unknown ID, where all three lists still line up.